Closing or cleaning up the New Year event UI can crash with a null reference when the player or enemy dice were never created or were already cleared. Cleanup should release whatever dice exist and skip the ones that are missing, so the event screen tears down cleanly.

In EventNewyearUI's teardown, after an early-return check, the code calls ModelRelease on m_pDicePlayer.pModel and m_pDiceEnemy.pModel, then ModelManager.Instance().RemoveModel with each one's pResoureceFileName, and only then sets both fields to null. If either dice object is null, dereferencing it throws, and the remaining cleanup never runs. That can probably happen if this path runs twice or before the dice are set up. I'm not sure which of these occurs in practice.

I'll guard each dice object on its own rather than bailing out when either is null. That way, if only one die exists, its model is still released and its resource removed. The existing nulling of both fields stays as it is. A test should call cleanup with both dice null, with only one set, and twice in a row. Each case should finish without an exception, and RemoveModel should be called only for the dice that exist.